This ADL data access class spells out fully qualified names inline, such as WeR.Infrastructure.Infrastructure.Ioc.IocManager.Instance and Newtonsoft.Json.JsonConvert, in GetStepCount, the panel-reading lambda and SavePanelStatusLog. Sibling data access files already use the short names. The long prefixes make the long SQL-heavy lines harder to read and make this file look different from its neighbours. I want the same short, consistent naming here as part of the wider tidy-up of the data access layer. Nothing may change in behaviour: the same resolved objects, the same queries, and the same JSON stored in PanelStatusLog.

Three spots in this file reach for types through their full namespace. GetStepCount resolves IStepCountReportData through WeR.Infrastructure.Infrastructure.Ioc.IocManager.Instance. The lambda that maps a Panels row resolves IPanelData the same way. SavePanelStatusLog serializes the status info with Newtonsoft.Json.JsonConvert.SerializeObject. Nothing is wrong with how they work. The prefixes are only noise on lines that already carry long SQL strings and parameter tuples. Other files in WeR.DataAccess.ADL and WeR.DataAccess already write IocManager.Instance.Resolve and JsonConvert.SerializeObject unqualified, so the short form is the project's usual style.

I'll shorten these calls to IocManager and JsonConvert. For that to compile, the file needs using directives for WeR.Infrastructure.Infrastructure.Ioc and Newtonsoft.Json. I still need to look at the top of the file to see whether they are already there. If they aren't, I add them. I could use an alias instead, but plain usings match what the sibling files probably do. I also have to check that no other imported namespace brings in its own IocManager or JsonConvert. A clash there would either break the build or quietly bind to a different type. That is the one real risk in an edit this small.

Nothing else about the methods changes. The SQL text, the parameter names and the value mappings stay as they are, and the serialized Status column keeps the same content because the same serializer and the same default settings are used. The same sweep across the layer also renames misleading parameters and drops a redundant cast in other files, but those are separate edits. Testing mostly means the project still builds. Any existing tests around GetStepCount, reading panel data and SavePanelStatusLog should pass unchanged, and the stored JSON should come out byte-for-byte the same.